The driver tests locate the built drivers by numbered folder names such as "004_eDNALiveDriver" and "003_PIHistoryDriver". Once the drivers no longer sit under numbered prefixes, those lookups break. The tests should find each driver by its plain name, and comments should stop citing the old numbers.

Today every call to Stack.StartDriver passes a numbered directory name as its first argument and the plain driver name as its second. FrameworkTests starts "004_eDNALiveDriver". LiveDriverTests keeps the same string in its Driver constant. The PI history tests start "003_PIHistoryDriver" in both their setup and the spindown test. The summary comment on FrameworkTests also refers to the framework as "(001)". With the numbering dropped, those first arguments no longer match where the drivers live, so I am changing each one to the bare name: "eDNALiveDriver" and "PIHistoryDriver".

I am leaving the StartDriver signature alone. Its two parameters now carry the same value, but the first one probably still selects the directory and the second the executable, so merging them would be a wider refactor than I need. I still need to search the remaining test files and any build or solution paths for other numbered references. The existing tests already check the behaviour: if a driver starts, reaches "Connected. Waiting for Query", and the consolidator lines appear, the new paths resolve.